A download line can hold several URL paths, but it also offers shortcuts that quietly mean only "the first path". Callers that use them can ignore every later path and its post fields. All code should work from the full path list instead, with no first-path-only shortcuts left.

Right now the class keeps its steps in the Paths list and adds three internal shortcuts on top. MainURL returns Paths[0] when Count is above 0 and null otherwise. URL gives MainURL's URL, or string.Empty when there is no first path. CustomPostFields gives MainURL's fields, or null. So any caller that reads URL or CustomPostFields is silently looking at the first path only, and an empty list turns into an empty string or a null rather than something the caller has to deal with. I could keep the shortcuts and mark them obsolete, or make them somehow combine every path. But a single URL for a multi-path line has no clear meaning, so I am removing them.

Every caller of MainURL, URL or CustomPostFields then has to move to Paths and decide for itself how to handle an empty list. I still need to find those callers across the project. The test StepWithoutFieldsKeepsItsUrl goes with this. It builds one UrlStep with no post fields and checks that GetCompleteUrl keeps the query string "?a=1". Its setup probably depends on code that is changing here. What still needs pinning down is that each path keeps its own URL and post fields when a line has more than one path, and that a line with no paths is handled explicitly.